The title screen and other scripts refer to scenes through older enums, SCENE_TAG and GAME_SCENE_TAG, with members such as TITLE, GAME and STAGE. These no longer match the single scene list SystemEngine uses. Starting a new game, loading a save and the load-button filter check all need to use the scene numbering SystemEngine currently defines, so the project builds and moves between scenes correctly.

In TitleManager, the new-game and load paths set SystemEngine.Instance.NextGameSceneNum from (int)SystemEngine.SCENE_TAG.GAME before calling SceneChange(false). FillterCheck compares GameSceneNum against (int)SystemEngine.SCENE_TAG.TITLE so that it only acts on the title screen. SystemEngine now names its scenes through SCENE_NAME, with members Title and Game, and PieceCardManager is moving from GAME_SCENE_TAG.STAGE to SCENE_NAME.Game as well. I'll point all three uses in TitleManager at SCENE_NAME. I won't keep aliases for the old enums, because two numberings for the same scenes could drift apart again.

The integer values matter more than the names. NextGameSceneNum and GameSceneNum are compared as ints, and the Title value has to match the slot the title scene actually occupies. The scene builder appears to put the title in SceneObj[0] and the game in SceneObj[1], so Title should probably be 0 and Game 1, but I should confirm that against SCENE_NAME. I still need to search for any remaining SCENE_TAG or GAME_SCENE_TAG references in other files. A test should check that Start and Load both land in the game scene, and that FillterCheck returns early whenever the current scene is not the title.